GetBuild and GetVersion in the WPF platform code each store the FileVersionInfo value in a local variable and then just return it. This is extra noise with no purpose. Simplify them so they return the value directly, keeping behavior exactly the same.

Right now both GetBuild and GetVersion read FileVersionInfo for the executing assembly's location. GetBuild copies FileBuildPart into a local named AppBuildNo and returns it. GetVersion copies FileVersion into a local named version and returns that. The locals add nothing. AppBuildNo also uses a capitalised name that doesn't match normal local naming. This is cleanup only. Nothing is broken. I'll return versionInfo.FileBuildPart and versionInfo.FileVersion directly.

I could go further and fold the GetVersionInfo call into a single expression, or share it between the two methods. I'm keeping the versionInfo local so each method still reads clearly, and so nothing happens beyond dropping the redundant temporaries. The return types stay int and string, and the values are identical. That includes when FileVersion is null. Other files are probably getting similar tidying, but that's separate. An existing test, if there is one, should still pass and confirm both methods return the assembly's build part and file version unchanged.